The supported-parameter list built from a meter's capability mask drops every parameter encoded in the last mask byte. Any code in the final eight bit positions never reaches the filter, so those meter parameters are silently unavailable. All mask bytes should be honored.

Right now both places that decode tempmask into the comma-separated parameter list loop over i while i is less than tempmask.Length - 1. The inner loop walks bits j from 0 to 7 and maps bit j of byte i to code i*8 + j. Because of the outer bound, the final byte is never examined. By the comment's own example, bytes 0x05 and 0x01 should give "0,2,8,". With a two-byte mask the loop visits only byte 0, so code 8 is lost. A one-byte mask yields nothing at all. This is a plain off-by-one, not an intentional reserved trailing byte, since the comment describes every byte as contributing.

The fix is to loop across the full length in both spots. The second one runs after HexToByteArray(res) and must match. An empty mask still yields an empty string. A test should check that the comment's two-byte example gives "0,2,8," and that a single-byte mask yields its codes.